The enhanced spectral mask factory sometimes hands back the wrong mask. The 2.4 GHz and 5 GHz variants of 11a, 11n 20/40 MHz and 11ac 20/40 MHz share one cache per family, keyed only by trace size. Whichever band is asked for first for a size is then returned for both, so a 2.4 GHz measurement can be judged against the 5 GHz limits, or the reverse. The 11p 10 MHz and 20 MHz getters also build the 5 MHz mask. Each band and each 11p bandwidth should get its own correct mask, cached per size.

The factory is a lazily built singleton that keeps one dictionary of masks per family, keyed by trace size. Get11a2G looks up and stores into m_11a. Going by the comment on Get11a5G, that getter uses the same dictionary. The pattern repeats for Get11n202G with m_11n20, Get11n402G with m_11n40, Get11ac202G with m_11ac20 and Get11ac402G with m_11ac40. Once any band has built a mask for a size, every later call for that size in that family gets that one instance, whatever band was asked for. The comments say as much. For 40 MHz 11n this means the outer -45 or -40 level depends on call order.

The 11p getters are worse. Get11p10 checks m_11p10, but it constructs CEnhSpectralMask11p5 and writes it into m_11p5. Get11p20 does the same with m_11p20. Their own dictionaries never fill, so the lookup never hits. Every call allocates a new 5 MHz mask, and the m_11p5 entry for that size gets overwritten. The 10 and 20 MHz channels are always tested against the 5 MHz limits.

I'm fixing this by splitting the caches rather than by widening the key. A composite key of size and band would touch every getter and every dictionary type for no gain, because each getter already knows which band and class it serves. So I'm giving each 2.4 GHz getter its own dictionary: m_11a2G, m_11n202G, m_11n402G, m_11ac202G and m_11ac402G. The 5 GHz getters keep the existing m_11a, m_11n20, m_11n40, m_11ac20 and m_11ac40, so their behaviour and call sites stay the same. For 11p, Get11p10 builds CEnhSpectralMask11p10 into m_11p10, and Get11p20 builds CEnhSpectralMask11p20 into m_11p20. I still need to confirm that both classes exist with a size-only constructor, like CEnhSpectralMask11p5. I'm also removing the comments that describe the sharing and the dead lookups, and updating the class summary to say masks are cached per family and band.

One quirk stays and is documented: the key is still size only. The span passed on the first call for a size is the one kept, and a later call with a different span gets the cached mask. I'm not changing that here, and the summary still says it. Each 2.4 GHz dictionary is written only by its own getter, so the 5 GHz caches can no longer be filled by a 2.4 GHz request. I'm not adding any locking; the dictionaries stay as plain as they are now.

Callers that picked the 2.4 GHz getter but relied on getting the 5 GHz mask back after a 5 GHz call will now see different limits. That is the point, but any stored expected results built on the old order may need a look. The 11p 10 and 20 MHz results will also change, because they now use their own masks. Related work on the instrument side, such as treating JP10 like P10 for the offset tables and the fail mask, goes along with this but lives elsewhere.

A test should build a mask with Get11a5G and then with Get11a2G for the same size, and assert two distinct instances of the 5 GHz and 2.4 GHz classes. It should also check the reverse order, and the same for 11n 20/40 and 11ac 20/40. For 11p, Get11p10 and Get11p20 should return CEnhSpectralMask11p10 and CEnhSpectralMask11p20. A second call for the same size should return the same instance, showing the cache now hits. Calling either must leave the instance returned by Get11p5 for that size unchanged.